Several conversion helpers (PrepareRok, PrepareMiesiac, PrepareKRST, PrepareSyZak, PrepareSyStan, PrepareSyMod) convert a decimal to an int using a redundant double cast, casting a value that is already decimal back to decimal. This is noisy, confusing to read, and flagged by analyzers. The code should express the conversion plainly without changing behaviour.

Each of these decimal overloads takes a parameter already typed as decimal and returns (int)(decimal)(val). The inner cast to decimal does nothing, and so do the extra parentheses around val. The result is the same explicit decimal-to-int conversion either way: it truncates toward zero and throws OverflowException if the value falls outside the int range. Writing (int)val expresses exactly that, so behaviour, including truncation of fractional values and the overflow exception, stays identical. I keep the explicit cast rather than switching to Convert.ToInt32 or decimal.ToInt32. Convert.ToInt32 rounds to even instead of truncating, which would quietly change results for values like 3.5. decimal.ToInt32 would be equivalent, but the plain cast is the least surprising choice.

The object overloads next to these methods are not part of this cleanup. The same pattern probably appears in other files too, and I should check those. A test only needs to confirm that the outputs are unchanged. Good cases are a whole value, a fractional value such as 3.9 mapping to 3, a negative value such as -3.9 mapping to -3, and an out-of-range value still throwing OverflowException.